Opening an appeal whose instance has no act attached throws a null reference error during rights evaluation, so the appeal form cannot be used. Such appeals should open normally. The own-cases edit right should be withheld when there is no act, and the other rights should be evaluated as before.

The rights check decides whether to grant AddRemoveEditOwnCases. It does so when the act's T_MINISTRY_EMPLOYEE matches LoginCtrl.m_LoggedInUser.EmploeeId, or when the act's ID is 0 or less. The condition already guards m_T_APPEAL against null, and it guards the employee against null. But it dereferences m_T_APPEAL.T_INSTANCE.T_ACT directly. An appeal whose instance carries no act therefore crashes on the first branch of the inner or, before the second is reached.

I'll add a null check for T_ACT right after the m_T_APPEAL check. Short-circuit evaluation then skips both the employee comparison and the ID comparison. With no act, the own-cases right is not granted, which seems the conservative reading. Treating a missing act like ID ≤ 0 and granting the right is the alternative, but nothing signals that intent. T_INSTANCE is still dereferenced unguarded. That probably needs a look, though I'm limiting this to the act. A test should load an appeal with T_ACT null and assert that no exception is thrown and that AddRemoveEditOwnCases is absent from rw.